Three things in the migration run are wrong today. When sending the final create batch for an entity type fails, the error is only traced: it never counts toward the configured error limit, so the run carries on even with a zero tolerance. AddMissingRoles overwrites role mappings that already exist, so a role the tool created or mapped earlier is repointed to a same-named target role. Personal views also need a check that they are updated as their mapped owner and that the caller identity goes back to normal afterwards. Failures should stop the run when the limit says so, and existing mappings should be kept.

In the create path, the batch handler's final flush for an entity type is wrapped in a try/catch. The catch only writes an error to the trace log. The comment there says so: a failure on the last batch is traced, the entity counter is not advanced, and the run goes on. Every record in that batch is silently dropped as far as the error limit is concerned. With ExceptionBreak set to 0, a run where every create times out can still finish "successfully".

My fix for the create side is to capture batchHandler.Count before the try, because after a failed finish the handler's count probably no longer reflects what was pending. In the catch I add that number to _continueCreate so the existing limit check further down sees it. I also send the message through _logError so the user sees it, not just the trace. Counting one error for the whole batch would be simpler, but it would understate the loss. Counting each pending record matches how individual create failures already feed the same counter.

In AddMissingRoles, each source role is matched by name within its business unit, and the EntityMapping indexer then overwrites whatever was there. That undoes mappings made earlier in the run, for example a role the tool created itself. I want to keep the indexer but skip the assignment when EntityMapping already contains the source role id. I fold that into the existing "continue" check next to the not-found case, so both outcomes mean "leave the entry alone". Guarding with a ContainsKey check keeps the intent explicit. I also update the method's header comment and drop the remark about the match taking precedence, since that is no longer true.

For personal views, the update step needs to send the userquery update with the target CallerId set to the mapped owner from UserMapping. Once the update is done, CallerId must go back to empty so later requests are not made as that user. I still need to look at how UpdateEntities handles impersonation for userquery, and whether the reset survives an exception. Restoring the caller in a finally is what I'd want.

On the test side, the shared NewPlugin helper needs to accept a configuration fragment and pass it to SchemaTests.NewPlugin, so a test can set ExceptionBreak. The first test uses one source account and a target that throws TimeoutException on every request. With ExceptionBreak at 0, CreateEntities must throw "Create was aborted due to too many Errors". The second test sets up two source roles, Sales and Service, in one business unit and matching target roles. Sales is pre-mapped to a created id. After AddMissingRoles, Sales must keep its created id and Service must map to the existing target role. The third test wraps the target's Respond to record CallerId on each request. It must show exactly one request sent as the mapped owner, and CallerId must be Guid.Empty afterwards. That test needs the private _plugInSteps field populated through reflection, because UpdateEntities expects it to exist.

Edge cases are a role with no same-named target role, which still stays unmapped. Another is a final batch that is empty when the flush fails, which adds nothing to the count. Finally, an exception break above the pending count must still let the run continue.